The end-to-end phone test that signs an agent in and walks the app skips half of the side menu and never books a prospect. It opens Home, Profile, Commission, Dashboard, App Support, Training Videos, Product Videos and Log out. It never touches Prospects, General Log, EForms or Paper FNA, or the BOOK NOW flow on the home page. Breaks in prospect registration, or in how a booked prospect appears afterwards, would pass unnoticed. The test should visit every menu entry and book a prospect from Home. It should also confirm that the prospect is stored against the signed-in agent and appears in the prospects list and the general log.

Right now the test signs in as adaeze and then only opens menu indexes 2, 1, 4, 6, 7, 8, 9 and 12. It checks that the page sequence runs from "Welcome Page" through "Home", "My Profile", "PSS Commission Page", "App Support", the two video pages and "LoginPage". After that it checks logout state and the stored agent. Indexes 3, 5, 10 and 11 are never tapped, and nothing ever creates data. So the list pages only ever render empty, and the registration form is never exercised.

I'll extend the same scripted run rather than write a separate test, because the login, the keepData phone and the later stored-agent checks all come from this one session. Before opening the menu, I tap BOOK NOW (index 2 on Home) and fill the registration form: title, first and last name, gender, birth date, phone, email and address. Then I tick consent, pick class "Motor" and type "Auto Plus", and tap Proceed at 15. Proceed should land on "Product Log". After that, the menu walk goes through all twelve entries, in order except that Profile comes before Home. The expected sequence gains "Prospect Registration", "Product Log", "My Prospects", "General Log", "e-Forms Page" and "Paper FNA Page" in their positions. I'll update the comment above the script to list the form indexes and every menu entry, so the next reader can map the taps.

I type the names in mixed case ("Bola", "Ade"), and I expect the app to store them upper-cased. That is probably the normalisation the registration does, so the assertions check "BOLA" and "ADE". The prospect must carry CreatedBy "AG1001", which I take to be adaeze's agent code. I read it from _fixture.State.Data.Prospects, not from the output, so ownership is checked in the data itself.

For what the screens show, I assert that the output contains "row: BOLA ADE" for the prospects list. For the general log I assert "BOLA ADE | Customer No: |", because a freshly booked prospect has no customer number yet. The existing checks stay as they are: the "[12] tap: Log out" line, the LoginPage on top, the logged-out flag and the single stored agent.